Under Mono, picking a colour from a clip list's right-click menu can tag the wrong clip. The tile rows in the clip list overlap each other, so both the drawing and the right-click land on a neighbouring row, and its colour gets written instead. The colour should always go to the clip the pointer is over, leave every other clip's colour alone, and still show after the list is refreshed. Windows must keep its current tile look. The tests should catch this: today they set the target row directly and start the form in a way that never hits the problem.

Right now the colour test records one clip and writes the row index straight into the private Item2Clr field by reflection. It then calls EditColorBlue and checks that the colour column reads "3" after a refresh. That skips the part that is actually broken: working out which row sits under the pointer on a right-click. The fixture also builds MainForm itself and runs it with Application.Run, so whatever Program.Main sets up at startup never happens under test. A test built that way can't see a wrong-row bug that comes from startup settings.

As far as I can tell, the cause is Application.EnableVisualStyles under Mono. With visual styles on, the tile rows in the clip lists overlap, so hit-testing and painting both resolve to the wrong row. I could try to fix hit-testing inside CliplistLvMouseDown by computing the row myself, but that would leave the drawing wrong and would fight the toolkit's own layout. The cleaner fix is in Main: skip EnableVisualStyles when the Mono.Runtime type is present. Windows needs visual styles for Tile view, so the call has to stay there, and I'll leave a comment in Main saying why the check exists.

For that to be covered, the fixture has to start the program the way a user does. Its UI thread should invoke the assembly's entry point, not construct MainForm directly. Once that happens the fixture no longer holds the form reference. It has to pick it up from Misc.gMain inside its wait condition, and the fixture's doc comment should say Program.Main now, not MainForm.

The test needs at least two rows, or a wrong-row bug can't show up at all. So the recording helper takes a channel index that defaults to 0. It checks only that channel, then waits on that channel's isRecording and reads its myClipName. I record once on channel 0 and once on channel 1. Before touching anything, I read the first row's XML Color tag. Then I move Cursor.Position to the centre of row 1's Bounds and call CliplistLvMouseDown with a right-button MouseEventArgs at 0,0. The handler probably reads the real cursor position instead of the event's coordinates, which is why I move the cursor and don't rely on the arguments. Then I click the "Red" item in contextMenuStrip1 and close the menu so it doesn't stay open for later tests.

The test should pin three things down. Row 1's XML now holds Color "1". The first row's colour is unchanged, which is what catches a hit on the neighbouring row. After RefreshClipList, the matching item's colour sub-item (SubItems[5]) reads "1". One thing still needs a look: the test assumes P.ClipNames returns names in the same order as CliplistLv.Items. If that doesn't hold, rows[1] and Items[1] may not be the same clip.